The project conversion step in the management shell should keep working with the conversion API now that it takes its progress reporter and cancellation token explicitly, alongside the other calls being aligned. Conversions there must behave as before: to the temporary path when needed, otherwise in place.

The shell has two conversion branches. When SQLiteProjectInfo reports NeedsConversionFromC4ToC5 or NeedsConversionFromC5ToC6, it calls ConvertToCurrentVersionAsync with the engine and tempProjectPath. Otherwise it converts in place with only the engine, and File.Copy then copies from parameters.ProjectPath to tempProjectPath. Both calls lean on trailing defaults. The conversion method probably no longer has defaults for its progress and cancellation arguments, the same move seen in the GetAsync and FetchAttributesAsync call sites. So every caller has to state them.

I could thread a real token and a progress reporter through, but this shell path offers neither the user, and that would widen the change. Instead I pass the target path, or null for the in-place case, then null progress and CancellationToken.None, which keeps today's behaviour. I still need to check that the method accepts a null progress. It probably does if it reports through a null-tolerant helper like ReportSafe. Tests should pin down that the first branch writes to tempProjectPath while the in-place branch converts the original and still gets copied.